The result screen after a run should point the player to the next step. If the shop has something actionable, such as a floor ready to open, that message should be shown; otherwise a gameplay tip should appear. Nothing currently checks that this priority holds.

The result screen has a ResultMenuController with a NextStepManager that walks a nextStepList. In the test scene, that list should hold the shop's next step first and a NextStepTip second, with a tapOnBall string and a small tipList. The test scene wiring does not yet build this, so the result menu's next steps cannot be exercised. I plan to wire the ResultMenu, NextSteps, NextStepShop and NextStepTip children under the canvas, with the shop entry ahead of the tip so the shop takes precedence.

The test needs to pin down both branches. On a fresh run with nothing to offer from the shop, rejecting the continue should leave a "tipText: " entry in the texts. I then add stock of Costume01 through CostumeManager, restart, play and run out of shots again. This time I expect "readyToOpenText: Floor 1 is ready for business!" and no tip text, which shows the two next steps are exclusive and that the shop wins.